The regex helpers in the MAMP.Utility code call `.ToString()` on values that are already strings, such as `matches[0].Value`. The calls do nothing, add noise and look like a needed conversion. I want them gone, with parsing behaviour exactly the same, so the code is easier to read.

In this file, three similar blocks take the first match, `matches[0].Value`, call `.ToString()` on it, and pass the result to `Regex.Matches` with the quoted-string pattern. `Match.Value` is already a `string`, so `ToString()` just returns the same instance. It does no conversion and guards against nothing. `Value` is never null for a `Match`, because a failed match gives an empty string. So dropping the call cannot bring in a null-reference difference. Indexing `matches[0]` is probably guarded by a count check just above; I leave that as it is.

I am doing the same cleanup in the sibling files. There, `match.Value.ToString()` goes in the port, log-path, PHP-version and DocumentRoot parsers, and `e.Data.ToString()` goes in the process output handler. The other redundant temporaries there are folded away too. I am keeping each edit purely mechanical rather than reworking the duplicated blocks, so any review stays trivial. A test should pin down that the quoted values pulled out of sample config text are unchanged.